The settings class has leftover clutter: it imports System.Windows.Forms without needing it, Reset() has a summary that talks about baud rate types instead of saying what the method does, and ComPort is assigned through a needless cast. This cleanup belongs to a wider tidy-up of the WinDia sources and should not change behaviour.

Reset() puts every setting back to its default: user name, paths under CommonDocuments, RcmBaudrate as the string "500000", ComPort, and VeraBaudrate as 57600. Its XML summary, though, says that RcmBaudrate is kept as text and VeraBaudrate as a number. That note describes a property quirk, not the method, so I am rewriting it in German to match the project's other comments: it resets all settings to their standard values. Nothing in this class uses System.Windows.Forms, so that using goes. ComPort gets the literal 1 with no (byte) cast. If ComPort is a byte, a constant int that fits converts implicitly, so the cast adds nothing.

None of this should change behaviour. The string/int mismatch between the two baud rates stays as it is, because changing their types would affect other code. Before dropping the using, I still need to confirm the file builds without it, and I should check ComPort's declared type. A test only needs to confirm that Reset() still produces the same default values, ComPort in particular.